The vendor view models (location, info, menu, notify-when-ordering-opens) have grown verbose. They repeat boilerplate and carry duplicate or unused members. They should be condensed into one consistent compact style so they are easier to read and maintain, with no change in behaviour.

VendorLocationViewModel is the simplest of the vendor screens. It holds a restaurant id, set by Init, and a Restaurant property with a private setter that goes through SetProperty, so bindings still get change notification. LoadAsync fetches the restaurant. Nothing here is redundant. Only the layout is heavy: a three-line summary comment, a multi-line property body and a block-bodied Init that does a single assignment. I am collapsing these into a one-line summary, a one-line property and an expression-bodied Init, matching what I am doing in the sibling view models. The getter, the private setter and the assignment stay exactly as they are, and LoadAsync is untouched.

The siblings need more than formatting. VendorInfoViewModel has ShowMenuCommand aliased into ViewMenuCommand, VendorMenuViewModel exposes HasBasket and ShowVendorInfoCommand, and VendorInfoViewModel exposes CanFavorite. Any view binding that still uses these names needs a look before I drop them. For this file, a test should confirm that Init followed by LoadAsync uses the given id, and that setting Restaurant still raises PropertyChanged.